The field in PinchToZoom that holds the screen positions of the active touches is named `pp`, which says nothing about what it stores and makes the pinch logic hard to follow. It should get a descriptive name so the zoom code reads clearly for whoever maintains it next. Behaviour must not change at all.

PinchToZoom keeps a list field called `pp`. Each update it clears the list, walks `Input.touches`, and adds the position of every touch whose phase is Began, Moved or Stationary. It stops once it has two. If there are at least two, the first two entries go through `cam.cam.ScreenToWorldPoint` to give `p1` and `p2` for the pinch state machine. The name `pp` hides all of this. A reader has to trace the loop to learn that it holds screen-space touch positions, so I'm renaming it to `touchPoints`. I'm not adding a comment or restructuring the loop, because the name alone is enough.

This is a pure rename. The clear, add, count checks and indexing stay the same, including the early break at two and the `>= 2` condition. The field is private, since it has no access modifier, so nothing outside the class can refer to it. Every use is in this file, and I'll update them all. No test needs to change. I only need to confirm it compiles and that two-finger zoom still works on a device.